A project file's parser section is supposed to override Parser.xml only for that project. Today the overrides leak. Custom tokens, expressions or parse-mode orders written by one project change the global config, so later projects in the same process parse differently. On top of that, a parser section without a types block wipes the inherited external types, which breaks type links such as Number's MDN URL. Overrides should stay local to their project and keep everything they don't redefine.

ParserConfig.Create starts from ParserConfig.Global.MemberwiseClone(). That copy is shallow, so the Tokens, Expressions and ParseOrder dictionaries are the very same objects Global holds. When ParseXml writes a local mode order into them, for example a Global mode that leaves out Object, it writes straight into the global config. The fix is to give the clone its own copies of those three dictionaries before ParseXml runs. Copying each dictionary should be enough as long as ParseXml replaces entries rather than mutating the TokenInfo or ExpressionInfo values inside them; I should confirm that. A deep clone of the whole config would be heavier than needed.

Separately, ParseXml always assigns target.ExternalTypes = new ExternalTypeConfiguration(types), even when c:types is missing. For a local config that throws away the inherited types. I'll only rebuild ExternalTypes when c:types is present, or when nothing is set yet, so Global still gets initialised. That matches how the formats inherit.

The test should check four things. A project with an overriding format and mode order gets its custom synopsis. It still resolves typeUrl to the Mdn Number page. It does not emit the Colors object. A following project without the section gets Colors back and the default "var count : Number" synopsis.